When a learner tries to record leaving a session with AttOff (isEnter false) before any entry exists, the call is refused with -2. Nothing checks that the refusal leaves the lectinning table untouched. A stray or partial row would make the later entry and leave be recorded wrongly, so this needs to be proven.

The AttOff test enrols a learner and calls AttOff for cmino 9011 with isEnter false, expecting -2. It then records an entry and expects the row for that learner and session to read "1|0|1": istatus, then whether attin is null, whether attout is null, and statusreason. After that it records the leave. What it never checks is the state right after the refused leave. A handler that writes or upserts the lectinning row before it rejects the call would still return -2. The later entry would then land on that row, and the test would not catch the difference.

I am adding one assertion between the refusal and the entry, using the existing row query through Q. Since the refused leave should write no row, Q should return null. I check that the row is absent, not that its columns match some value, because absence is the stated behaviour. One other test file takes the same approach, adding a check that a failed call leaves earlier data as it was.